The exporter hard-codes the feet-to-metres factor 0.3048 when it builds the start pose and the stop poses for perspective views. The GLB writer uses that same factor privately. The factor should be defined in one place, so that camera poses and geometry always use the same scale and cannot drift apart.

Right now `Exporter` passes the literal 0.3048 to `GlbWriter.Pose` in two places. One is the start pose, taken from the view's own orientation when it is perspective. The other is each stop, taken from other perspective views whose eye position passes `insideCrop`. A comment beside the first call explains the number. `GlbWriter` already has a `Metres` constant with the same value, but it is private, so the exporter can't reach it and repeats the number. If someone edits one copy and not the other, the cameras and the geometry end up at different scales without any warning.

The fix is to make `GlbWriter.Metres` public and use it in both `Pose` calls. I'll update the comment so it names the constant. Adding a second constant on the exporter side would just be another copy, so I won't. The value stays 0.3048, so the output shouldn't change. A test should check that start and stop positions still come out scaled by 0.3048 relative to the Revit eye coordinates.